Bulk Part Adder cannot be built or started on its own. Its wizard still reaches into the part factory, tool pool and SolidWorks application projects. It should compile against the shared base libraries alone, so a small program can launch the wizard.

This file still imports the old AlleVia.BulkPartAdder namespace plus the PartFactory (ExistingParts, Inventor, SolidWorks, SelfPais.ContentCenter), ToolPool.BasePnpFormats and SW.Application namespaces. Those imports tie the wizard to assemblies that a standalone host should not need. The wizard now lives under AlleVia.SMAP.BulkPartAdder. Reading SolidWorks configurations moves to SwUtilities in AlleVia.SMAP.Base.Unicad, which this file already imports. The Inventor Content Center panel is rebuilt in the BulkPartAdder.Inventor namespace.

Dropping the imports is the right move, rather than adding project references back, because the aim is to cut those dependencies. The body of this file probably still needs a look: any type that only came from a removed namespace has to resolve through Base.Unicad or the relocated Inventor types, or the build fails. Each call site should be checked against the new helpers. A test should build the wizard with no part factory or tool pool reference. It should also check that launching BulkPartApp.AddParts still reports the added files.